The tree-building web methods in this service use local variable names that say nothing. The query strings in GetMzTVForUser, GetMzTVForUserName and GetMzTVForRoleName are all called "sql2", though there is no first query. The accumulated tree script in GetMzTVForUser(UserID, RoleID) and GetMzTVForRole is called "ss". This makes the methods harder to read and review. I'd like the locals renamed so their purpose is obvious. The methods, their signatures, the SQL text and the returned strings must behave exactly as they do now, because clients already depend on them.

Three of the public web methods follow the same pattern. GetMzTVForUser(UserID), GetMzTVForUserName and GetMzTVForRoleName each build a single SELECT with EscapeSql applied to the input. They run it through ado.ExecuteScalar, convert the result to a string, and pass it on to another method. In each method the query string is named sql2. No sql or sql1 exists in any of these scopes, so the "2" suggests a missing earlier query. A reader is left looking for it.

The other two methods, GetMzTVForUser(UserID, RoleID) and GetMzTVForRole, fetch a DataTable. For GetMzTVForRole it comes from GetRoleFun. For the other it comes from GetUserFun composed with GetRoleFun. Each method loops over the rows and appends a "tree.nodes[...] = "text:...;"" fragment per row to a string named ss, then returns it. The name ss hides the fact that the value is client-side tree script.

The fix is a rename and nothing more. The single query becomes sql, and the accumulator becomes treeString. I'm deliberately not touching anything else the code might invite. That includes switching to a StringBuilder, moving to parameterized commands, wrapping the table in a using block, or pulling the duplicated loop into a shared helper. Each of those changes behaviour or structure and deserves its own review. Keeping this pass to names only makes it trivially verifiable.

The edge cases are about scope, not input. Each renamed variable is local to one method. I need to check that no other local, field or parameter named sql or treeString already exists in those methods or in the enclosing class, since that would shadow or conflict. Parameters are UserID, UserName, RoleID and RoleName, so there is no clash there. The web method names, the MessageName "GetMzTVForUserAndRole", the SQL literals, the escaping and the string format stay character-for-character identical. Nothing outside this file should need changes, because the names are not visible to callers.

For testing, the goal is to confirm behaviour is unchanged. A test against a known set of roles and functions should assert three things. GetMzTVForRole returns exactly the same concatenated string as before. GetMzTVForUser with a user and role produces the same output. The name-based entry points resolve IDs and delegate as before. If existing tests cover these methods, they should pass unmodified. A compile is enough to catch any missed occurrence of the old names.